In the AreaNoResources rules, a container holding a disinfection pack that sits outside the DisinfectionOnlyIn areas gets moved to whichever overflow node is least filled. That can be an area the rule never allowed disinfection in. It should go to a node in one of its DisinfectionOnlyIn areas instead, and stay where it is if the zone has none.

A second problem is in KeepPacks balancing. Leftover packs from a later area can be pushed into an area that was already balanced, so that area ends up above its target. Once an area is balanced it should keep exactly its packs.

Right now, in the node-move pass, a container holding PackDisinfection whose letter is outside DisinfectionOnlyIn is marked disOnly and counted in disMoved. It then falls through to the same least-filled search over `overflow` that the cap-based moves use. So the only thing that decides where it goes is fill count. In a zone with areas A to D, where A is excluded and D is the disinfection area, the disinfection box from B can land in C. It lands in D only if D happens to be least filled. The log line "disinfection containers sent to" then names the wrong place, or at least implies D.

My fix is to pick the candidate list before the least-filled loop. I default it to `overflow`, and for the disOnly case I filter `allowed` down to nodes whose area letter is in DisinfectionOnlyIn. If that list is empty I return false, so the container stays where it is. I don't want it falling back to overflow, because that would again drop disinfection where the rule forbids it. I would rather filter `allowed` than `overflow`. A DisinfectionOnlyIn area may carry a KeepPacks cap, and that can probably keep it out of `overflow` even though it is a perfectly valid destination. I should check that disMoved is only incremented after the empty check, so the logged count matches the moves that actually happen.

For KeepPacks I will track letters already handled in a set. I leave them out of the `toc` target list, just as L and ExcludeAreas are left out now. With that in place, when C's surplus is redistributed it cannot top up B past [1,0,0]. I need to make sure the set is filled after each key is processed.

The test should pin three things. The disinfection box from B ends up assigned to D's node and not to C's. B's health packs still sum to 1 after balancing. C's health container is emptied. It should also check the log reports one disinfection container sent to D.